A form that sets DisableUserClose and is shown modally cannot be closed by setting its DialogResult, for example from an OK or Cancel button. Under Mono that close is treated as a user close and cancelled. Dialogs should close when they set a result, while user closes stay blocked.

Right now OnClosing cancels any close while DisableUserClose is set unless closingByProgram is true, and only DoClose sets that flag. Mono passes no close reason, so the check can only tell a user close when e is a FormClosingEventArgs whose CloseReason is UserClosing. When e is not a FormClosingEventArgs, it treats every close as the user's. A modal dialog that ends itself by assigning DialogResult therefore goes through this path and is cancelled as if the user had clicked the title bar's close button.

I could make every such dialog call DoClose instead. But assigning DialogResult is the normal WinForms way, and buttons with a DialogResult do it implicitly. So I'll exempt the case where Modal is true and DialogResult is not None. A user close of a modal dialog probably leaves DialogResult at None when this check runs, but that needs confirming under Mono. Tests should pin down that a modal dialog closes on a set result and that a plain close stays cancelled.